A form's explicit IView.ViewName holds a value separate from its public ViewName, so anything reaching the form through the interface can see a different name. Also, child views nested inside panels or other containers are missed when the form lists its child views. Both should behave consistently.

Right now the form declares `string IView.ViewName { get; set; }` as its own auto-property. Code reaching the view through the IView interface reads and writes a separate backing field, not the virtual `ViewName`. That includes presenters, and tests that check `view.ViewName` against an interface's full name. Overrides of `ViewName` are bypassed entirely. I'll make the explicit member forward both get and set to `ViewName`, so there is one name and subclass overrides apply.

`ChildViews` currently uses `Controls.OfType<ControlViewBase>()`, which only sees direct children. A view placed in a panel never receives whatever the form forwards to its children, such as the shown notification. The control base class gets a static `ViewsIn(Control)` that walks containers and stops at the first view on each branch. That view then handles its own nested views, so nothing is notified twice. I'll reuse that helper here instead of writing a second recursive walk. A test should pin down that a view nested in a panel is found, and that the interface name matches the public one.